ManipulationOptions has become a pile of overlapping names. Value, Values, ClearValues, Contents, CellValueFormula and others all mean roughly the same thing, and All is -1. Which bits count as which part of a cell is decided by a long hand-written list, so callers cannot tell what a given flag will actually clear or copy. Hyperlinks can only be reached through All, None or Everything. I want a small, regular set of flags: one per part of a cell, a few named groups, and separate behaviour flags. That way what a flag selects is obvious and each part can be chosen on its own.

Today ManipulationOptions is a long-backed enum with one power of two per name, from AllData = 2 up to Values = 35184372088832, and All = -1. No bit stands for one part of a cell. Instead, ManipulationParts keeps a hand-written list per part. Values matches Values, Value, ClearValues, Data, AllData, Contents, CellValueFormula, EntireData, Everything and RemoveData. An Every helper makes None, All, and some Everything/EntireData/EntireStyle mixes stand for every part. Hyperlinks can only be reached through Every or Everything. So the meaning of a flag lives in those lists, not in the enum. Some of the names, like Insert, Shift, Delete and RowFormat, are not checked there at all, so they probably have no effect on what gets cleared.

I plan to make the enum a plain int with one bit per part. Values is 1, Formulas 2, Comments 4, Hyperlinks 8, Styles 16, NumberFormats 32, ConditionalFormats 64, DataValidations 128, Sparklines 256, Tables 512 and MergedCells 1024. Data and Formatting become unions of those bits, and All becomes 2047, every part bit and nothing more. The behaviour flags move to higher bits: ArrayMember, ClearControlCellReferences, ClearARH, NoCalculation, DontNotifyOperationProcessed, RowColumnInfo, Shapes and IncludeUndoManager. After that, each ManipulationParts predicate is a single mask test, and it stays the one place that reads the bits.

I considered keeping the old names as aliases of the new bits, but that keeps the confusion the change is meant to remove. Instead I rename the call sites. The array-formula clear uses Formulas | ArrayMember in place of FormulaCell | ArrayMember. The table header and totals row clears use Data in place of Value | Formula. The all flag in Clear goes away, since None and All no longer get special handling. Other callers that use retired names, such as Everything, Contents or ClearStyles, still need a look, and each has to map to the new part or group it actually meant.

There are edge cases. None now selects nothing, where before it meant everything, so any caller that passes None to mean "everything" quietly becomes a no-op and has to pass All instead. Because All holds only part bits, a behaviour flag such as NoCalculation must be combined with it explicitly. NumberFormats has its own bit, but the model keeps the number format inside the style, so Styles covers it. Whether NumberFormats alone should do anything needs a decision. The same goes for ConditionalFormats, DataValidations, Sparklines, Tables and MergedCells, which may have no readers yet.

Tests should pin down the following. Data clears values and formulas but leaves styles and comments alone. Styles alone keeps the values. Hyperlinks can be cleared on their own. None clears nothing. All clears values, formulas, styles, comments and hyperlinks together. The ArrayMember clear still takes single cells of an array formula. The table header and totals clears remove only the cell data and keep the formatting.